The syntax editor's typed-key handler misbehaves in two ways. Lexical parsing turned off on an earlier keystroke stays off, so highlighting does not come back. Keys in the ignore list held with Shift, Control or Alt still trigger completion and bracket logic. Both should behave correctly.

In OnSyntaxEditorKeyTyped, one early branch sets syntaxEditor.Document.LexicalParsingEnabled to false and returns. On later keystrokes that do not take that branch, the handler goes on to DisablePrompt and, unless it returns there, the base call and the completion logic. Nothing sets parsing back to true, so once that branch fires the document stays unparsed. I want to turn parsing back on right after that branch, before the DisablePrompt return, so it is restored even when prompting is off. I guard it with a check so the property is only written when it is actually false.

The ignore check compares the full e.KeyData against m_oIgnoreKeys. KeyData carries modifier bits, so a listed key pressed with a modifier, such as Shift+Delete, does not match. I add a second test on e.KeyData masked with Keys.KeyCode. I keep the exact match because the list might hold combined values. The string compares for ShiftKey and Ctrl+Z/Y stay as they are. A test should check that Shift plus an ignored key returns early, and that parsing comes back on after being disabled.